The wire and terminal report designer form is out of step with the report class, the data event arguments and its own state-change handler, which now go by different names. The form needs to follow those names so the project builds again. Behaviour must not change. A loaded layout still gets the translated "Wire and Terminal report" title and the fixed report name. A new blank report still knows its owning form and workspace. Data handed back by the handler still rebinds, even when it is the same collection.

Today the form sets the report title in a roundabout way: it looks up a title control with GetTitleControl and passes it to a local SetText helper. It links a new blank report to its form through SetOwnerForm. It reads the rebinding data from args.DataSource and hooks ReportStateChanged to XRReportDesigner_1_ReportStateChanged. These members are being renamed across the project, and the settings form grids are moving from unclear names to gridControl2, gridView4 and so on. So these references probably no longer resolve against the report class, the event args or this form's own handler.

I'll set the title through the report's own SetReportText, so the form no longer needs to know which control holds the title. I'll assign the owning form through the ReportsForm property, read args.Collection, and wire the event to xrDesignPanel1_StateChanged_1. I could keep thin local wrappers under the old names instead, but that leaves two names for one thing. Before relying on SetReportText I still need to check how it behaves when a loaded layout has no title control, since the old helper pair may have handled that case.

The surrounding order stays as it is. DataSource is set to null before it is reassigned. ReportsForm and workspace are set before CreateDocument. The report Name is overwritten after the title. A test should check four things: a loaded layout ends up with the translated title and fixed name; a handler returning the same collection still causes a rebind; a blank report carries its form and workspace; and state changes in the design panel reach the renamed handler.